When a house's lock refresh finds enough coins, the automatic unlock calls back into itself and never finishes, so the room cannot open. Reaching the cost should unlock the room once: spend the cost, save the unlocked state and show the unlocked view.

Today SetData points info.unlockAction at the view's own Unlock. That Unlock only calls info.unlockAction, so it calls itself again with nothing in between. The existing comment hopes the info's Unlock will overwrite the callback, but nothing I can rely on does that. The info's Unlock is also protected, so the view cannot reach it directly. The result is an endless loop as soon as RefreshUnlockUI sees enough coins. My fix is to make the view's Unlock call info.Unlock, which is becoming public. That method spends UNLOCK_COST, sets and saves the flag, and then fires the callback. I point unlockAction at RefreshUnlockUI instead of at Unlock, so the callback only redraws.

One edge case needs care. info.Unlock refreshes the UI again from inside the outer RefreshUnlockUI. After that nested refresh, the outer refresh should stop, so I return right after calling Unlock. The nested refresh should then see IsUnlock as true and take the unlocked branch rather than unlocking a second time.

A test should pin down several things. It should fill the coins to the cost and refresh once. Then it should check that the room unlocks, the cost is spent exactly once, the flag is stored, and the call returns without recursing.